The entity-name tests check only the French names. Nothing checks that a language-specific server setting (such as a German Contact name) wins when that language is active and stops applying when the language changes back. Nothing checks that a cleared name returns to its default after a save and reload.

The existing test sets up localized names and asserts that EntityName.Company reads "Société" and ItemName.GetItemName(ItemType.Task) reads "Tâche", while ItemType.EMAIL gives an empty string. That covers one language path. It does not cover a setting stored with a language suffix, like "EntityName.Contact_de", or what happens when LanguageService.CurrentLanguageCode changes at runtime. It also leaves open whether an emptied entity name sticks as empty or falls back to the built-in word. Both are easy places for a stale cached value or a blank label to slip through, so I want them pinned inside the same test rather than in a new fixture that would need its own server and language setup.

The test should save the "_de" setting through Server.ServerSettingDB and switch to "de", then expect "Kontakt". It should switch back to "en" and expect "Contact", which shows the German value does not leak across languages. Then it should set EntityName.Project to empty, run SaveConfig and LoadConfig on the entityName instance, and expect "Project". I still need to check that the existing finally block restores the language code, and probably clean up the German setting too, so that later tests start from a known state.